Opening the "understand" (skill learning) window from the pet's skill tab does not let the player choose a skill book from the bag. It should list the skill books the player holds. When there are none, it should say "您目前没有技能书". Clicking a book should show the book's info, and pressing study with nothing chosen should warn "请选择技能书". After the study succeeds, the pet's skills should hold the newly learned series and lose any it forgot, and the skill tab should show the new series' button. Without this, players cannot learn skills from books at all.

Today UnderstandSkillControl keeps a selected item id and a callback to the pet screen. On success it shows the "领悟成功" tip, clears the selection, invokes the refresh callback and closes. Nothing fills the window with the bag's books. Also, the success handler never touches the pet's data, so the refresh callback would redraw the same skill series as before. The tab can only show the new series if PetCageModel's pet already holds it.

I plan to fill a bookGrid in Start from PacketModel.Instance.getData(), keeping Props items whose logicId is 23. Each one becomes an ItemCell built from the bag's item cell prefab, and clicking a cell selects the book and shows its tip in bookInfoLabel. If there are no books, the label gets the "no skill book" text. I'll reuse the bag's prefab and ItemTipManager rather than invent a new cell, so the books look like they do in the bag and I don't write new tip code. In OnStudySuccess I cast the response to StudySkillBackDto. I look up the pet by petId, remove the series listed in delSkill, then add studySkills, applying the forget before the learn. Every step guards against nulls, because the response may not be that type, the pet may be missing, and either list may be null. The prefab also needs the grid and label wired up, which I still have to check in the other files.

The test should walk both paths. First, with an empty bag, check the label text, then check the tip when studying with nothing chosen. Second, add item 24201 by GM and reopen the tab so the window starts fresh and lists the book. Select it, check the label names "技能书·寒冰", and study. Then pin down that the window closes, the success tip appears, the pet's model has series 3, the book is used up, and the tab shows three active SkillSeriesBtn, one of them for series 3.